The save-data parsing in `Inputs.Load` and the colour helper `ToHex` are hard to read and maintain. Split results are held in untyped `object` variables and cast back to `string[]` at every use, and the parsed records sit in untyped lists that are cast again when copied into `inputs` and `axis`. I want these methods rewritten with proper types so the code reads plainly and the compiler can check it. Saved bindings must load exactly as before: the same records, types, order and `mouseAmount` count. `ToHex` must return the same strings.

`Load` splits the saved string on `$` into records and each record on `;` into fields. It decides the type only by field count: five or more is an `InputData`, four is a `MouseAxis`, and two or three is a plain `Axis`. The split result goes into an `object` called `data2`, declared outside the loop. Every access goes through a `((string[])data2)` cast. The results collect in two `List<object>` lists, and each element is cast to `InputData` or `Axis` when the final arrays are filled. `ToHex` works the same way: it keeps its split in an `object` and casts it on every loop pass.

None of those casts does any work. The value is always a `string[]`, and each list only ever holds one family of types. The casts are noise, and they turn type mistakes into runtime cast failures instead of compile errors. I plan to declare the split as a local `string[] fields` inside the loop and type the lists as `List<InputData>` and `List<Axis>`. The copy loops then become plain assignments. I will also use char literals, `'$'`, `';'` and `'.'`, in place of the `"$"[0]`-style indexing. They produce the same separator character.

Putting a `MouseAxis` into a `List<Axis>` only compiles if `MouseAxis` derives from `Axis`. The existing `(Axis)dataAxis[i]` cast, applied to mouse axes at runtime, suggests it does. The compiler will confirm this as soon as I build. I am keeping the single shared axis list rather than splitting mouse axes into their own list. The options screen relies on the last `mouseAmount` entries of `axis` being the mouse axes, so the order in which records are appended must stay exactly as it is. The branch conditions, the `mouseAmount` reset and increment, and the `Debug.Log(a.Class())` call all stay where they are.

Some smaller simplifications are also exact. In the mouse-axis branch, `fields[3] == "1" ? true : false` is just `fields[3] == "1"`. In `ToHex`, `int.Parse(...)/16` is already integer division, so wrapping it in `Mathf.FloorToInt` converts an int and floors it back to the same value. Dropping that wrapper changes nothing. The `+""+` between two strings is an empty concatenation and can go too.

The indexing itself is unchanged. The input branch still reads `fields[5]` after a `>= 5` check, and the plain-axis branch still reads `fields[2]` after a `>= 2` check. That mismatch between bound and index is not something a typing cleanup should quietly alter, because changing it changes which saved data loads. It needs its own look. The same goes for the `object` parameter on `ToHex`, which is still cast to `string`. Changing that signature would touch callers, and they need checking first.

A test should feed `Load` a string that mixes input records with six fields, four-field mouse axes and three-field plain axes. It should check the contents and order of `inputs` and `axis`, that the mouse-axis entries really are `MouseAxis` instances at the end of `axis`, and that `mouseAmount` equals the number of four-field records. It should also check that calling `Load` twice replaces the arrays instead of appending to them. For `ToHex`, a dotted input such as "255.0.16" should give "FF0010", and a single component below 16 should get a leading zero.